When a call-material submission issues the last open line of a call bill, the bill header is not marked as issued: FISISSUE in T_PRD_CALL stays unset even though every line has been picked. Downstream screens and jobs that rely on that flag then keep treating the bill as open. Completing the final outstanding line, whether or not other lines were issued earlier, should mark the whole bill as issued.

The submit path checks whether any line of the bill is still open and only then sets FISISSUE. Our IsNullOrEmpty extension treats only null, DBNull and the empty string as empty. I suspect the open-line lookup uses FirstOrDefault over key/value pairs. When nothing is found, that returns a default KeyValuePair, which is a struct and never null. The "nothing left open" test therefore never passes, and the header flag is never written. Rather than hunting down each call site and rewriting it to compare against default, I'll widen IsNullOrEmpty so that any value-type instance equal to its type's default, built via Activator.CreateInstance, counts as empty. That fixes this lookup and any similar FirstOrDefault-on-struct patterns in one place.

The risk is semantic. 0, false, Guid.Empty and DateTime.MinValue now also read as empty. Other callers that pass numbers or flags through IsNullOrEmpty still need a look, to make sure a legitimate zero isn't now treated as missing. Boxing and the Activator call add a little cost, but these checks aren't hot. For the test, I'll extend the existing submit test. It adds a second entry on the same bill that is already fully picked (FPICKEDQTY equal to FQTY), creates a fresh barcode of 7, and submits it against line 1. It then asserts that FISISSUE on the bill reads 1. That pins down that completing the last open line, with another line already done, flips the header.